A document node's active flag is decided with plain object equality against the layout's active document. That ignores the document model's own typed equality, so a node can show the wrong active state. The flag should follow the document model's own notion of "same document".

Today both places that set IsActive, the constructor and the handler that reacts to layout changes, call m_documentModel.Equals with ActiveDocumentModel explicitly cast to object. The cast forces the compiler to bind to the object overload of Equals. If the document model type offers a typed Equals, probably through IEquatable in the related changes, that overload is skipped. Two models that the type counts as equal can then compare unequal here, so the node stays inactive. Dropping the cast lets overload resolution pick the typed Equals. I prefer this to keeping the cast and overriding object.Equals to forward, because the call sites then say what they mean. I still need to check that the object override agrees with the typed Equals.

Edge cases: ActiveDocumentModel can be null, so the typed Equals must return false for null and not throw. With no layout model the constructor still never reaches the Equals call. The handler still raises the change notification only when the flag actually flips. Tests should cover three things. A node becomes active when the layout's active document is a distinct instance that is equal by the typed Equals. It is inactive when the active document is null. IsActive change is raised once per real transition.